Google Play achievements that are not incremental report zero total steps. Dividing current steps by total steps then gives a meaningless progress value (NaN) for them. Their stored progress should be complete when the achievement is unlocked and zero otherwise, so the game shows sensible progress.

For each achievement, GoogleAchievements fetches the data from PlayGamesPlatform and calls FullUpdate with name, description, the float ratio CurrentSteps / TotalSteps, and IsUnlocked. A non-incremental achievement has no steps, so TotalSteps is 0 and the float division gives NaN. That NaN ends up as the stored progress. I guard the division: when TotalSteps is nonzero I keep the ratio, and otherwise I derive progress from IsUnlocked as 1 or 0. That keeps the ratio meaning of the field intact. Clamping NaN after the fact would hide the cause and could not tell an unlocked achievement from a locked one.

The test data needs a non-incremental achievement with no steps set. Adding "GPG_ACHIEVEMENT_COLLECTOR" does that, and I leave it locked. A test should pin that its progress is 0 and not NaN. The existing incremental case at 3 of 10 should still give 0.3. An unlocked step-less case, which should give 1, is worth asserting too.